Interface generation picks the wrong base class, or fails, when a class inherits something. It reads the base at index zero, but code model collections start at one. It also decides whether a base exists from the inheritance kind rather than from the actual bases. Generated classes should record their real first base, or Object when they have none.

In EnumerateMembers the base type name goes to AddClass. Today it is typeof(Object).FullName when codeClass.InheritanceKind equals vsCMInheritanceKindNone, and otherwise codeClass.Bases.Item(0).FullName. The EnvDTE code model collections are 1-based, so Item(0) does not return the first base and probably throws. The inheritance kind is also the wrong signal. It describes modifiers such as abstract or sealed, not whether the class lists any bases. A class with no kind flags can still inherit a base, and it would be reported as deriving from Object.

I'll branch on codeClass.Bases.Count == 0 and read Item(1) otherwise. That ties the check directly to the collection being indexed. I'll keep the null-result behaviour where a null gc skips the class. A test should cover three cases: a class with no bases, which yields Object; a class with one base, which yields that base's full name; and an abstract or sealed class with a base, which yields that base's full name and not Object.